The Project013 test helper that loads a safety project builds its tree node by hand, using the TwinCAT type library and an explicit safety-application item type. The loaded project is never attached to that node, so tests don't see the wiring the real host provides. The helper should create the node the way the system manager does and link the loaded project to it, without depending on TCatSysManagerLib.

Right now `Load` looks up the "TISC" item, casts it to `TreeItem`, and constructs a new `TreeItem` itself, passing the system manager, the parent, the file name without extension and `TREEITEMTYPES.TREEITEMTYPE_SAF_APP`. It then calls `AddChild`. That is the only reason the file imports `TCatSysManagerLib`, and it duplicates logic the fake probably already has in `CreateChild`. Worse, after `project.Load` returns, nothing links `nested` to the project. Code that walks from the tree item to its nested project would find nothing in these tests, even though the real environment would.

I'll replace the hand-built node with `sysMan.LookupTreeItem("TISC").CreateChild(...)`, cast to `TreeItem`. After loading, I'll set `nested.NestedProject = project`. Then I can drop the `TCatSysManagerLib` using. I still need to confirm that `CreateChild` on the fake both adds the child and returns a `TreeItem`, and that `TreeItem` exposes a settable `NestedProject`. If either is missing, those helpers need to change too. A test should check that the child under "TISC" carries the project's name and that its `NestedProject` is the returned `SafetyProjectNode`.